The molar-grid screen refers to its next-component button by a name that does not match the button on the form, so its "Next Component"/"Calculate" caption and enabled state are not driven as intended. Also, after a reset, the component counter can carry over from the previous stream. Both must behave correctly for multi-component entry.

The molgrid setup and the per-component step both set the text and enabled state of next_comp. They switch it to "Next Component" when compn is above 1, and to "Calculate", then disabled, once k reaches Val(compn.Text). The button on the form is probably named Command4, and the sibling handlers are being changed to use that name too. So I rename every next_comp reference here to Command4, including the explanatory comments, and leave the logic alone. Renaming the control instead would mean touching the designer and every other handler, so I keep Command4.

Separately, the ncomp click handler elsewhere now loads comp_count from ncomp only when it is 0 or less, then decrements it on each click. That only works if the counter starts at zero, so the reset block beside pptotal, coltotal and t_rows also has to set comp_count = 0. Otherwise a leftover count from an earlier stream would be decremented instead of reloaded. A test should check that a fresh run after a reset counts down from the ncomp value. It should also confirm that the button shows "Calculate" and is disabled after the last component, and that with a single component mol_okay stays enabled.